The IS 800 bracing connection code no longer builds against the shared connection enums. Members of `ConnectorPosition` and `GussetConnectorType` were renamed there:

- the column-side positions are now `Left_Top`, `Right_Top`, `Right_Bottom` and `Left_Bottom`;
- the directly welded connector type is now `DirectlyWelded`.

The gusset design-load class still refers to the old names. It needs to compile again against the new names. Behaviour must not change: the same connector positions must map to the same gusset side, pull the same brace loads, and route to the same load builders.

Today this class switches on `ConnectorPosition` and `GussetConnectorType` in several places.

- It decides whether a connector sits on the beam or the column side. `TopRight`, `BottomRight` and `BottomLeft` (plus any beam cases above them) return `GussetSideConnector.Beam`. `LeftTop`, `RightTop`, `RightBottom`, `LeftBottom`, `RightSide` and `LeftSide` return `GussetSideConnector.Column`.
- It creates per-connector load objects by connector type. `BoltedEndPlate` goes into `m_connectorsLoadsEndPlate`, and `DirectlyWeldedPlate` goes through `CreateDirectlyWeldedPlateLoads`.
- It fills design loads through `FillDesignLoadsForBoltedEndPlate` or `FillDesignLoadsForDWPlate`.
- For the `RightSide` and `LeftSide` connectors, six small methods cover shear, axial and moment for the top and the bottom brace. Each checks whether the brace on the opposite side exists and then asks `m_loads` for that load at the matching column-side position. Any other position throws "Invalid brace position".

The problem is that the shared enums now spell the column-side connector positions with underscores and shorten the welded connector type to `DirectlyWelded`. Every reference here to the old members fails to compile. Other bracing files are being moved the same way. The sibling IS 800 file, for example, now uses `Left_Top`/`Right_Top` for connector positions and `SectionShapes.I`/`T`.

I want a straight rename at each use site, with no logic touched. One alternative is to keep the old member names alive as aliases in the enum. I do not like it:

- Two names for one value would make `ToString` and any reporting ambiguous.
- The switches here list each position once, so aliases would only postpone the cleanup.

The same goes for wrapping the new names behind local constants. That adds indirection for no gain.

I have to be careful not to over-apply the rename. This file also uses `BracePosition.LeftTop`, `RightTop`, `LeftBottom` and `RightBottom` in the `GetBrace` checks, and those members keep their names. The sibling file still returns `BracePosition.RightTop` and `BracePosition.LeftTop` unchanged. Only the `ConnectorPosition` arguments passed to `m_loads.Shear`, `Axial` and `Moment` change. That makes the "is there a brace" test and the "which position's loads" lookup read differently after the edit, but they must keep pairing exactly as before:

- `RightSide` looks at the left braces (`Left_Top`, `Left_Bottom`).
- `LeftSide` looks at the right braces (`Right_Top`, `Right_Bottom`).

Swapping a left for a right here would compile and silently return the wrong brace's loads. The method names `CreateDirectlyWeldedPlateLoads` and `FillDesignLoadsForDWPlate` stay as they are. They are internal and renaming them is not needed for the build.

Beyond this file, I still need to search the rest of the IS 800 project for leftover `ConnectorPosition.LeftTop`-style or `DirectlyWeldedPlate` references, since any left over will keep the build red. It is also worth checking whether anything persists these enum values by name, such as saved models or report keys. The rename would change what a by-name lookup finds, and that needs a look before I call this purely mechanical.

Tests should pin down the behaviour that must not move:

- The side mapping returns `Column` for all four underscore positions and for `RightSide` and `LeftSide`, and `Beam` for the bottom positions.
- A `DirectlyWelded` connector gets its loads from the directly welded path, not the end-plate dictionary.
- `RightSide` with only a left-top brace returns that brace's shear, axial and moment, and `LeftSide` with only a right-bottom brace returns that one's.
- A position outside the two sides still throws `ArgumentException`.